In the debug line that describes each scene object, the animator state is worked out with the same null-coalescing expression twice: once for the null check and once to build the text. This makes the line hard to read and easy to get out of sync. The output should stay exactly the same.

Right now the line for each transform checks whether the Animator is present and whether currentStateName, falling back to lastTrigger, is non-null. Then it repeats that same expression to append ", " and the state. It works, but the duplication is awkward. If someone later changes the fallback order or adds another source in one place and not the other, the check and the printed text would stop matching.

I want to compute the state once into a local string. That is null when there is no Animator, otherwise currentStateName ?? lastTrigger. Then I append only when it is non-null. The cases stay as they are: a missing Animator gives no suffix, a null state name with a set trigger prints the trigger, and both null prints nothing. Since the output text is meant to be unchanged, a test should compare the whole generated line for an object with a state name, one with only a trigger, one with neither, and one without an Animator.